The two animation callbacks in the Unit class name their first parameter `_this`. This is misleading, because it is the animator event handler that raised the event, not the unit. Give it a name that says what it is, so readers don't confuse it with the unit itself.

In Unit, both _OnAnimationEvent and _OnAnimationCompletedEvent take a PelvivioAnimatorEventHandler as their first parameter, and it is named `_this`. Inside a Unit method that reads as though it refers to the unit, when it is really the handler that fired the event. Both bodies switch on anim_event, so the parameter is probably not read there. I still need to check the full method bodies for any use of `_this` before renaming.

I'll rename the parameter to `event_handler` in both methods. That keeps the snake_case style of the neighbouring `anim_event` parameter. The delegate signature, types and parameter order stay the same, so wherever the handlers are subscribed should still compile unchanged, though I should confirm nothing refers to the parameter by name. Nothing at runtime changes, so a test only needs to show that the event and completion switches still dispatch as before.